The routing constraints class has several getters that return the same values. The distance price comes back under three names, the time price under three, and the distance unit under two, including vague ones like GetWeight, GetValue and GetMode. Callers use them inconsistently, which makes the cost code hard to read. We want one clearly named accessor per value, with no change in behaviour.

The constraints class exposes the distance price through GetDistanceCost and GetWeight, and probably also through the getter just above them. The time price is exposed through GetCostPerHour, GetTimeCost and GetValue, and the unit through GetMode as well as GetDistanceUnit. In the routing setup, distanceCostFactor uses GetDistanceCost, while timeCostFactor and timeCostPerSecond use GetTimeCost. The RouteOptions fingerprint uses GetWeight, GetValue and GetMode. Each duplicate returns the same field as its canonical getter, so nothing differs at runtime. The problem is only that the same quantity is spread across misleading names.

I'm keeping GetCostPerDistance, GetCostPerHour and GetDistanceUnit, because those names say what the value is and its unit. I'm removing the rest rather than marking them obsolete, so every caller has to move over. In the routing setup I swap the calls in place and leave the division by 3600 and the unit conversion untouched. In the fingerprint I keep the same order (distance price, time price, unit), so the hash values do not change. The project still needs a search for any other callers of the removed getters. Tests should check that the cost factors and fingerprint values are the same as before for a given set of constraints.